Several test files each build their own test pictures by hand, filling an RGBA byte array pixel by pixel, and the loops differ only in size and colour rule. The tests should share one way to make a picture from a per-pixel colour, so a fix or change to picture building is made once.

This helper builds a 24 x 24 picture for a PathTrace. It loops over 576 pixels, sets R, G and B to 0 where ink(i % 24, i / 24) holds and 255 elsewhere, sets alpha to 255, and wraps the bytes in an RgbaImage. The outline tests repeat the same loop for 60 x 40. ShapeMaskTests already has a more general form in Pic, which unpacks a 0xRRGGBBAA colour per pixel. That general form can cover every case, so I am moving it into the shared Session class as Picture(width, height, colour). Here I pass ink(x, y) ? 0x000000FFu : 0xFFFFFFFFu. That gives black or white with full alpha, the same bytes as before.

I take the general colour version over a boolean ink-only helper because ShapeMaskTests needs arbitrary colours and alpha. Session needs a using for RhinoOutline.Core to reach RgbaImage. The x and y order also matters: the old code used i % width for x and i / width for y, and Picture must keep that order. The existing PathTrace and outline tests should pass unchanged, which shows the pictures are the same.